The settings panel's section list comes up empty when the app's shared settings view model, or its items, isn't available when the panel is created. Even when it does fill, it depends on another view model's items. The panel should always show its ten sections, in the order its picker index expects, from Units through Reset.

The constructor of SettingsPanelViewModel copies App.SharedApp.SettingsVM.Items into settings with a loop. Its bound is a null-conditional chain, so if App.SharedApp, SettingsVM or Items is null, the comparison is false and the list stays empty. The copy also happens only once, so the panel's list hangs on whatever that other view model holds at construction. The panel's picker index follows the SettingsType values, with index 0 as Units and 9 as Reset. So the list really belongs to the panel and has to match that enum's order, not someone else's items.

I'll fill settings with a fixed list of the ten section names in SettingsType order. I could guard the loop or re-copy later, but that still ties the order to an outside array. The SettingsVM property is still captured at construction without a null check, so I'm only rewording its comment. A test should check that Settings has ten entries, that the first is "Units" and the last is "Reset", and that each index lines up with its SettingsType value.